The summary wizard page's empty option lists refer to the shared empty-list helper by the bare name `Collections`. Alongside the reworked wizard page classes, that name probably no longer resolves cleanly. The summary page should keep compiling and keep returning empty option lists.

The summary page content implements `IWizardPageContent.AvailableOptions` and `IWizardPageState.SelectedOptions` as `Collections.EmptyList<WizardOption>.Value` and `Collections.EmptyList<string>.Value`. A summary page has no options, so both return the shared empty instances. The short name `Collections` depends on what the compiler finds first from this file's namespace and usings. With the wizard classes being reworked around it, that lookup is probably now ambiguous or points at the wrong namespace, for example `System.Collections` or a sibling `Collections` namespace.

I will qualify both references as `Toolbox.Collections.EmptyList`. That points straight at the toolbox helper the other wizard files already import through `Seldavio.Toolbox`. Renaming a namespace would reach beyond this file, while qualifying the name changes nothing else. Behaviour stays the same: both properties still return empty lists and `SetOptions` stays a no-op. It is worth searching for other bare `Collections.` uses that could hit the same lookup. A simple test should check that a summary page reports empty available and selected options.